Every call to the native WriteRawData import has to pass swap_xy explicitly, even though most callers never swap axes. Callers should be able to leave the axis-swap flag out and get the normal, unswapped behaviour. Existing calls that pass it must keep working unchanged.

Today WriteRawData is a DllImport into CommonFlow.dll that takes handle, frame_id, time_ms, data_type, both data arrays, X, Y, and a trailing swap_xy. swap_xy is marshalled as a one-byte bool through UnmanagedType.I1. Because nothing has a default, every caller must spell out the flag. The swapped case is probably the exception, so most call sites just repeat false.

I'll give swap_xy a default of false. It is already the last parameter, so C# allows the default without reordering anything. The marshalling attribute and the native signature stay the same. The compiler fills in false at the call site, so the native side still receives all nine arguments. I'm not adding an overload, because an overload would duplicate the extern declaration for no gain.

Calls that pass true must still reach the native side as true, and calls that omit the flag must send 0. A test should pin down both cases.